Deciding whether the indIntermed_B25c intermediary indicator goes into the NF-e currently needs an explicit cast of the presence indicator to a type in the Commom.NFeNFCe namespace. The NF-e content and the shared validation rules should share the same presence-indicator type, so the value passes straight through without conversion.

Right now, when the emission date is on or after NTVigencia.Inicio_2020_006_Prod or the environment is not homologation, the code calls RegrasValidacaoNF.VerificarNecessidadeIndicativoIntermediador. It first casts Conteudo.indPres_B25b to Commom.NFeNFCe.IndicadoresPresenca. The cast is there because the NF-e content probably declares indPres_B25b with its own separate enum. A cast like that hides type drift: if the two enums ever disagree in member values, the check silently answers wrong for some presence values. The better fix is to make indPres_B25b use the shared IndicadoresPresenca directly, not to keep the cast or add a mapping method. Then this call site drops the cast.

The field declaration and any other places that build or read indPres_B25b (NFC-e code, serialization, the old enum's users) still need a look and must be updated. A test should check that, for each presence value, indIntermed_B25c is written exactly when the rule asks for it, in both date/environment branches.